The data-access classes in DBLibrary.Dati build every WTCommand with an explicit (WTConnection) cast on the connection field or local, even where that cast appears to add nothing. It clutters each query method, suggests a type mismatch that probably isn't there, and would hide a real mismatch behind a run-time cast failure instead of a compile error. I want these command constructions, and the helper calls that take the connection the same way, to pass the connection directly, consistently across the module classes. Query text, parameters and results must stay exactly as they are.

In this class, the module-detail loaders, the maximum VAL_MOD lookup, the IDVAR lookup for a detail row and the OKCICLO check each build a WTCommand from a SQL string and a connection. The connection is either the _conn field or a local con that is opened when needed. Every time, the connection goes through a (WTConnection) cast first. The commands then add their @IDMODULO, @VAL_MOD or @ID parameters and run through ExecuteScalar, or get handed to a WTDataAdapter via SetSelectCommand.

The cast is the problem, not the queries. If _conn and con are already typed as WTConnection, which the WTDataAdapter constructors taking _conn uncast suggest, though I still need to check their declarations, the cast is a no-op. It just repeats a type the compiler already knows. If they are ever retyped to something broader, the cast turns what should be a build error into an InvalidCastException at run time. Dropping it lets the compiler check the type at each call.

I could leave the casts, or add a typed property that returns _conn already cast. The property would add a new member for no gain if the field is already the right type. Leaving the casts keeps the noise and the hidden failure mode. Passing the connection straight through is the smallest edit and matches how WTDataAdapter is already built here. The same pattern is in several sibling classes: the cycle loader, the Modbus protocol lookup, the mail-token insert and update and delete-all, the instrument configuration writer including the dtTPC and dtMaps helper calls that take a transaction, and DaiRel. So I'll apply it there too, so the classes stay consistent.

The edge case to watch is overload resolution. WTCommand has at least a (string, connection) and a (string, connection, transaction) form. If the declared type of a connection isn't exactly WTConnection, removing the cast could pick a different overload or fail to compile. I need to look at each declaration, especially locals like con and wtConn. Helpers such as dtTPC.EliminaStrumento and dtMaps.EliminaStrumento must accept the connection's declared type as well. The transaction-bearing commands have to keep their trans argument so they still enlist in the same transaction. Nothing about the opening of con, the SQL text, the parameter types or sizes, or the null handling after ExecuteScalar should change.

The main check is that the project builds without any of these casts. Beyond that, a test should confirm behaviour is unchanged. The maximum VAL_MOD lookup should return the same integer for a module with history. The OKCICLO query should return its 1 or 0 as before. The IDVAR lookup should still return a value for an existing detail ID and handle the null path for a missing one. A transactional path, such as the TPC update and delete in the configuration writer, should still commit or roll back as a single unit.